The startup code in the log monitor spells out full namespaces on every use. It writes PelteDor.RegexBatchProcessor.RegexBatchSets, PelteDor.Core.XMLSerializer and PelteDor.LogMonitor.ProgramArguments, even for a type in its own namespace. This makes the declarations and the load/save calls hard to read and noisy to maintain. I'd like this file to use short type names throughout, like the rest of the codebase is moving toward. Behaviour must stay exactly the same: sets still load at startup and save on exit.

Right now Program declares m_Sets and the RegexSets property as PelteDor.RegexBatchProcessor.RegexBatchSets. It declares m_Arguments as PelteDor.LogMonitor.ProgramArguments, although the class already lives in PelteDor.LogMonitor. On startup it calls PelteDor.Core.XMLSerializer<PelteDor.RegexBatchProcessor.RegexBatchSets>.Load if the sets file exists, and it calls Save after Application.Run returns. The qualification is purely noise, and the same cleanup is happening in the regex batch processor and the Core collection code.

I'll add using directives for PelteDor.Core and PelteDor.RegexBatchProcessor, then shorten every reference to RegexBatchSets, XMLSerializer<RegexBatchSets> and ProgramArguments. I prefer plain usings over aliases here. Aliases would still leave a second name to learn, and importing the two namespaces matches the using lines the other files already carry. I need to check that none of the new imports brings in a second type called RegexBatchSets, XMLSerializer or ProgramArguments, because that would make the short names ambiguous.

I'll leave the XML doc cref on RegexSets fully qualified. It resolves either way, and the tooltip text is unchanged. The System.IO.File.Exists call can also keep its prefix; it isn't part of this cleanup. Nothing else needs to change at runtime, because the compiler binds to exactly the same types. A build check is the main test. A quick smoke test is also worth doing: start with and without an existing RegexSets.xml and confirm the file is written on exit and reloads with the same content next time.